The billing form and its sibling entry forms are hard to maintain because settings and helper methods they depend on have meaningless short names. Examples are the price-rounding precision, the local currency, the default line rate and its type, the document posting mode, the logged-in user id, several price-calculator and journal-writer methods, and a form field holding the item entry view mode. Reviewers cannot tell what a rounding call or posting-mode check does without digging into the definitions. I want these given descriptive names everywhere they are used, with no change in behaviour.

Today the billing form reads its configuration through `AppSettings` members named `aohd`, `aogz`, `aoho`, `aomh`, `aoop` and `aoik`. It calls `priceCalculator.ure`, `avgg`, `urd` and `urf` and `journalWriter.ajzj`, and it keeps the view mode in a field called `jar`. The code itself shows their roles. `aohd` is the decimal count passed to `System.Math.Round` for both the unit price and the line amount. `aogz` is compared with the status combo text to turn off the rate editor. `aoho` and `aomh` are the fallback rate and rate type for the default branch. `aoop` is compared with `PostingMode.local` and `PostingMode.central`. `aoik` is the user argument to `NoOpHelper.WriteAudit`. Nothing is broken. The problem is that none of this can be read from the names.

I plan a pure rename, based on how each member is actually used. `aohd` becomes `PriceRoundingDecimals`, `aogz` becomes `LocalCurrency`, `aoho` and `aomh` become `DefaultLineRate` and `DefaultLineRateType`, `aoop` becomes `DocumentPostingMode`, and `aoik` becomes `LoggedInUserId`. On the calculator, the string-plus-out overload of `ure` becomes `LookupRateFromText`, `avgg` becomes `GetDocumentState`, `urd` becomes `QueuePostingByKind`, and `urf` becomes `RemovePaymentEntries`. `journalWriter.ajzj` becomes `WriteHeader`, and the `jar` field becomes `itemEntryMode`. I would rather rename the members themselves than put named wrappers or local aliases around them in each form. Wrappers would leave two names for one setting and would spread across every form that reads these values.

Overloads are the tricky part. `ure` has at least two shapes on the calculator. One takes a text and an out parameter and returns a rate. The other takes the document id, the entry code and the batch by ref. I am renaming only the lookup overload. The three-argument call inside the save batch keeps `ure` for now, so I must not rename by plain text substitution. `ajzj` is similar. Here it is called on `journalWriter` with an id and a batch. In `EntryEditorForm4` a method of the same name is called on `ledgerPoster` with a long detail argument list, and that one becomes `WriteDetailLinesA`. These are separate methods and need separate names. I also need to leave `aooo` alone for now in that form. `aomf` there becomes `UseRelatedPostingAccount`.

Comments need updating along with the code. The comment that explains the rounding example of 200, 10 and 3 giving 540 mentions the old setting name. The comment in `EntryEditorForm4` about away-from-zero rounding and the one about `avgc` also need fixing, or they will point at names that no longer exist. Order matters in the save path. The local-mode reversal is queued before the header write and the removals, and that order must stay exactly as it is.

The other forms, `EntryEditForm5`, `EntryEditorForm4` and `InvoiceForm`, read the same settings and calculator methods, so they move in step. There are probably more callers in files I have not gone through yet, and the compiler will find them. I also need to check every reference to `jar` in this form, including the declaration and `ApplyEditMode`, so that the field rename is complete.

A test for this should pin down behaviour that is unchanged. A line priced 200 with discount 10 and quantity 3 should still get amount 540, rounded to the configured places. When the status equals the local currency, the rate editor should be disabled. Local posting mode should still queue the reversal before the header write. Apart from that, a clean build across the solution is the main check that no caller was missed.